In the inertial rotation code, the local variable holding how far the travel angle sits inside the acceleration or deceleration zone is named `_period`. That reads like a timer period or a field. The name should describe what the value is, so the easing math is easier to follow and to maintain.

When Inertial is set, each step adds _rotationStep to _travelAngle. A local then holds either _accelAngle minus _travelAngle, while still below the acceleration angle, or _travelAngle minus _decelAngle, once past the deceleration angle and not bouncing. That local is divided by InertialAngle, raised to the fourth power, doubled, and scaled into the value passed to SetTimerPeriod. The local is called _period. The underscore prefix makes it look like a class field, and "period" clashes with the timer period it feeds into. It is really a distance into the ease zone in degrees, as the nearby comment already says.

I'm renaming it to easeDistance so it matches the comment and drops the field-style prefix. The math, the conditions and the _bouncing guard stay exactly as they are. Because this is only a rename, behaviour should not change at all. The existing worked example still holds: 5 of 10 degrees gives 1125 ms. A test could pin the timer period at the zone edge and at the midpoint.